The level-exit trigger fires its scene load, and the "Start" transition animation, again each time the player re-enters it. The time-up path in Update also re-fires on every frame once the timer goes negative. A scene change should start exactly once, whichever way it is triggered, so the transition doesn't restart or stack loads.

Right now SceneLoader's OnTriggerEnter2D starts LoadScene(sceneIndex + 1) every time something tagged Player enters. Update checks timerScript.getCurerentTime() < 0f every frame and kicks off the time-up load whenever that holds. Nothing records that a load is already running, so both paths can start overlapping coroutines. Each one presumably sets the "Start" trigger again. A test that only asserts Contains("Start") can't catch this. I'll add one isLoading flag shared by both paths. It gets set on the first call, and later calls are ignored. Giving each path its own guard would still let a timeout and an exit both load. Disabling the collider would cover the trigger but not the timer.

In the tests, the exit test sends OnTriggerEnter2D twice. Then, instead of Contains, it asserts triggersSet equals exactly { "Start" }. The intro and time-up tests pin the same exact sequence after running at least transitionTime. That proves the per-frame timer check no longer fires the trigger more than once. The animator test double probably already records triggers in order, but that's worth confirming.